UI tests that drive a file dialog through ChooseFile are flaky under Mono. The helper fills in the path and presses Open/Save only once, and sometimes the dialog ignores that press because it is still filling its view. The test then hangs or fails. The helper should keep answering the dialog until the dialog actually closes. It also has to cope with the Mono save dialog's starting folder not existing.

Right now ChooseFile hands a one-shot callback to WhenShown. The callback runs once for the first form whose Text matches the title. It puts Path into every DropDown-style ComboBox and calls PerformClick on any button labelled "Open" or "Save". If the dialog is still busy populating its file view, that single click can be lost, and nothing tries again. WhenShown's callback has no way to retry, so I'm replacing it with a WinForms Timer with a 100 ms interval. On each tick until it has found one, it finds the target by scanning Application.OpenForms for a visible form with the matching title. It latches that form in a local so the call only ever answers one dialog. Then it sets the path and clicks again. Once the latched form is disposed or hidden, the timer stops and disposes itself.

Latching matters because a second dialog with the same title, opened later, must not be answered by a stale timer. Mono's save dialog probably starts in the Desktop folder, which may not exist on a headless test machine, so I create it up front. The code now uses Cast<Form>, which needs System.Linq. A test should open a dialog that is slow to become ready and confirm that the file still gets chosen and the timer stops once the dialog closes.